The length-prefix code in the socket layer uses vague buffer names, such as `num` for the two big-endian length bytes and `data2` for an outgoing body. A reader has to trace each use to see what the buffer holds. The names should say what the bytes are, so the protocol handling is easy to follow and review. Behaviour must not change.

In SocketCenter, when an EnergeMsg arrives with at least 2 bytes of data, the first two bytes are copied into a buffer called `num`. They are then combined big-endian into an Int16 `len`, which is checked against the remaining data. The name `num` hides that these bytes are the length prefix. The sending side in SocketManager has the same problem: the prefixed UTF-8 body is built in `data2`. I'm renaming them to `lenBytes` and `body` so each name matches its role. That fits the neighbouring `len` and `byteArrLen`, which already say what they hold.

This is a pure rename. The copy offsets, the shift-and-or decoding and the endianness reversal all stay exactly as they are. The bounds check on `len` is untouched too. No tests need to change. Existing tests for decoding EnergeMsg and for the 00 02 61 62 encoding of "ab" should keep passing unchanged. Other uses of these names in the project still need a look.